In the "combine all meshes" routine, the renderer array is copied into a second local, rendererArrF, which is only used as the input to the filter. The extra alias is noise that suggests a copy or separate meaning where there is none. Remove it without changing behavior.

Right now the method collects every Renderer on an active GameObject under target, or under transform when target is null, into rendererArr. It then assigns that same reference to rendererArrF, which exists only to feed System.Linq.Enumerable.Where together with the filteredArr predicate. Because arrays are reference types, rendererArrF is not a copy. It is the same array under a second name. A reader may wonder whether the "F" stands for something filtered or separately owned, and it does not. The cleanest fix is to drop the alias and pass rendererArr straight to Where.

Nothing else writes to either variable between the assignment and the Where call, so the filter and the result of CombineRendererList stay the same. The same do-nothing array alias shows up in loops in other files, and I'm tidying those the same way. Since behavior doesn't change, a test only needs to confirm that the same set of filtered renderers still reaches CombineRendererList.